After an MS exchange, the result dialog shows its text in the wrong labels. The "gained" message (for example "Zaku gained") appears where the used item belongs, and the used item appears where the message belongs. The message should show in the message label and the used item in the item label, so players see the correct outcome.

The static open helper in ExchangeResultDialog calls dialog.Setup(strUseItem, strMessage). Setup probably takes the message first and the used item second, so the two strings are swapped. The feature test confirms the swap: it currently expects "Zaku gained" in m_LblUseItem. My fix is to pass the arguments as Setup(strMessage, strUseItem) at the call site. I prefer this to changing Setup's parameter order because other callers may rely on it. Still, I should check whether anything else calls Setup directly and how it orders the arguments.

The test in FeatureJobTests has to change too. After the exchange it should look for "Zaku gained" under m_LblGetMessage instead of m_LblUseItem. A stronger test would also check that m_LblUseItem holds the used-item text, so a partial swap can't slip through. The other checks stay the same: HasMSNum equal to 4, the counts string, and the OK tap.